Printing a large amount breaks. An integer part above the ten-thousand place either crashes the conversion or drops its higher digits, so the printed figure is wrong. The ten-thousand field should show every digit from ten-thousand upward, highest first, for any amount the converter accepts.

The converter splits the amount and parses the integer part with Convert.ToInt32. It fills arr with one uppercase digit per place. arr[0] and arr[1] hold the decimals, and the integer digits start at i = 2 and go upward. With arr sized 10, only eight integer digits fit, so a longer integer part probably indexes past the end. Even when it fits, printModel.Tenthousand takes only arr[6], so anything in arr[7] and above never reaches the print.

Since Int32 tops out at ten digits, an array of 12 covers every integer part that can parse, and I don't need a list or a bounds check. For Tenthousand I concatenate arr from index 6 onward, reversed, so the highest place comes first. Unfilled slots are probably null, which string.Concat treats as empty. I should confirm that the fill loop leaves them null rather than "零". Tests should cover a five-digit amount and a ten-digit amount near Int32.MaxValue.